The drawing code refers to the query/reference kind of a map view model under several different names: lower-case `reference`, `ReferenceMap`, `Ref`, `QueryMap` and `Qry`. The view models need one consistent naming, so that code registering reference map view models and code looking them up (label text, copy-number layer, IDs) agree on the same value and the project builds cleanly.

In this file, the copy-number section registers a `MapViewModel` for each reference map with `QryRefType` set to `QueryReferenceType.reference`. It skips the add when `AllMapViewModels` already holds a reference entry with the same `CMapId`. Later, the label-drawing loop fetches `refMvm` for each id in `distinctRefMapIds` by the same member and passes it to `DrawLabelText`. Sibling drawing code writes and reads the same notion as `ReferenceMap`, `Ref`, `QueryMap` and `Qry`. Each spelling has to be a real member of the enum, and a model stored under one spelling cannot be found by a lookup written with another. If that happens, the duplicate check lets duplicates through, and `FirstOrDefault` returns null into the drawing calls.

I'm settling on the two members `Reference` and `Query` and rewriting every use to match. I'm not keeping aliases, because aliases would keep the same ambiguity. In this file, the construction, the `Exists` guard and the lookup must all use the same member. Dropping the `Utilities` and `Utilities.Helpers` usings looks fine, since nothing here seems to need them, but the build should confirm it. The enum definition and every other caller still need checking. A test should draw twice and assert that exactly one `Reference` view model exists per reference `CMapId`, and that the label lookup returns a non-null model for each id.